The shadow pass of connector drawing uses local names that mislead: "psAnimated" and "toAnimated" suggest animated positions, but they are only the offset shadow endpoints, and "sw" is cryptic. Rename them so the shadow block reads clearly, with identical rendering.

In the edge-drawing loop, the shadow pass takes parentPos and targetPos, adds connectorShadowOffset to each, and stores them as psAnimated and toAnimated. Nothing about them is animated at this point, so the names probably hint at an animation step that does not happen here, which is confusing next to the "Black outline" pass that follows. The stroke width, which is (totalWidth + connectorShadowWidth * 2) scaled by edge.scale, sits in sw, which tells a reader nothing. I will rename these to shadowFrom, shadowTo and shadowWidth so each name states its role in this block.

This is a pure rename. The arithmetic, the order of the painter calls, and the stroke color stay the same. All three are locals used only in the shadow block, so no other code has to change. I still want to check that the later outline and fill passes in the same scope do not already declare shadowFrom, shadowTo or shadowWidth, because that would cause a compile clash. No test is needed beyond confirming the connectors render the same as before.